The last-year week totals come out too low whenever last year's equivalent week began in the previous month. Receipts are read only from the start of last year's month, so sales from the earlier days of that week are dropped. The LY week should cover the full week, the same elapsed span as this year's week, even when that week crosses a month boundary.

Right now the method fills mReceiptHeader before anything else. It reads sale and return receipts from cPersistenceHelper.StartOfMonthLastYear up to DateTime.Now.AddYears(-1). Later it builds vStartOfWeek and vStartOfMonth from vTime, which is DateTime.Today.AddYears(-1), and loops over those receipts to fill mWeeklyTotalsLY and mMonthlyTotalsLY. When last year's week starts before the first of that month, vStartOfWeek is earlier than the query's lower bound. The week's early days never get loaded, so the weekly LY total is short.

I'll move the query below the point where vStartOfWeek is known. Its lower bound becomes the earlier of vStartOfWeek and StartOfMonthLastYear, and the upper bound stays at now minus one year. I'm keeping the existing query shape and not adding a second query for the week, so the loop still walks one list. The monthly bucketing then has to ignore receipts from before vStartOfMonth, because the list can now hold prior-month days. I still need to check that the loop filters on the month start and doesn't just count every row. A test should pin a date whose LY week straddles a month boundary. It should check that the week total includes the prior-month days and that the month total excludes them. A second case, with the week fully inside the month, should show no change.